Launching a leave record again by mistake, through Launch or SaveLaunch on a record whose work is already running, currently errors out. Worse, the error handling deletes that running work, so the approver loses the task. A repeated launch should still fail, but the existing work must stay in the approver's list and remain approvable. Also, a default flow title should be the flow name followed by the record's Id in brackets.

Both error paths clean up on failure. The single-record path deletes dto.WF_WORK_ID whenever it is non-blank. The batch path deletes every non-empty WF_WORK_ID among the entities. That is right when this attempt has just created the work and then failed. It is wrong when the work ID already belongs to a stored record, as with a second launch of a running record or a SaveLaunch that passes the existing WF_WORK_ID. Then the cleanup calls workFlowService.Delete on live work. So I only delete a work ID when no stored row still holds it, using Repository.CheckExists on WF_WORK_ID in both catch blocks. In the batch case the check runs per entity that has a work ID, which costs one query per such item. Launch batches are small, so that is acceptable. I still need to confirm that a failed fresh launch has not yet persisted the ID, so its orphan work is still cleaned up.

The default Flow_Title is built from workTableNumber. The title should use dto.Id so an approver can match the task to the record. A test should create a record, SaveLaunch it, and check that the title is the flow name with the Id in brackets. It should then show that Launch and SaveLaunch with the same work both return 500, that the work stays in boss's GetWorkDoTask, and that it can still be approved.